When a closed traverse's turn angles are complemented (360 − a) because they are exterior, the computed azimuths come out wrong. A counter-clockwise traverse measured with right angles gets bad downstream coordinates. Transformed angle lists should give azimuths that match the actual walk.

Right now the azimuth computation passes a left-angle flag to CalcTraverseAzimuths. That flag is TurnAngleType == LeftAngle && !transformed. So once the interiors have been complemented, the flag is always false, and every transformed list is treated as right angles. That is correct only when the original angles were left. Complementing an angle reverses its turn sense: a left angle becomes a right one, and a right angle becomes a left one. So a right-angle traverse that was complemented now holds left angles, yet it is still fed in as right. The fix is to XOR the flag with transformed, written (TurnAngleType == LeftAngle) != transformed, so the sense flips in both directions. The comment above the call needs rewording to match.

The untransformed path keeps the job's convention exactly as it does today. A test should use a closed counter-clockwise traverse measured with right angles, such as the one over S1, T1 and T2. It should check that T1 is carried along the first leg at bearing 90, which probably shows up as the expected east coordinate under the job's grid scale.